Callers need a shorter way to record a cylinder lifecycle movement when they have no sale type or last gas-fill amount. Today they must pass the full argument list. The shorter form should still update the cylinder's card. When the lifecycle entry refreshes that card, it should also pass the extra option `EkleGuncelle` now takes.

Right now `BLL_TUP_YASAM_DONGUSU.Ekle` takes a long list of parameters, ending in `satisTipi`, `sonGirisGazMiktarBirimDetayID` and `sonGirisGazMiktari`, plus an optional `tupDurumGuncelle`. Callers without those values must pass nulls by hand. I want an overload that stops at `depozitoDurumu`, passes null for the three trailing values and true for `tupDurumGuncelle`, and then delegates to the full method. I'll put it in a separate partial file, which means the class must be declared `partial`. I'm doing the same for a few other BLL classes at the same time. I'm not adding more optional parameters because that would shift the existing signature that callers already bind to.

When `tupDurumGuncelle` is true, the method calls `new BLL_TUP_KIMLIK_KARTI().EkleGuncelle(tkk, bakiyeGuncellensinmi)`. I'm passing `true` as a third argument there. What that flag means inside `EkleGuncelle`, and whether other callers need it too, still needs a look. A test should check that the short overload stores null sale type and gas values and still updates the cylinder card.